The desktop test that checks left/right on the leaderboard's global/friends switch starts the game without naming a marketplace. The in-game leaderboard is probably only used under some marketplaces, so the test should run under one that uses it and still show the friends board.

Today the test runs the player past the tutorial, clicks scoresactive, presses LeftArrow then RightArrow, and expects the LeaderboardPanel dump to read GlobalButton followed by FriendsButton (off). It passes only "--desktop". Which leaderboard appears probably depends on the marketplace the build runs under. If no marketplace is given, there may be no in-game LeaderboardPanel for the keys to act on. In that case the test would be testing the wrong thing, or nothing. The fix is to pin the marketplace. I pass "-marketplace", "steam" as extra run arguments, because Steam is a store that uses the in-game board. I don't change the defaults, since that would affect every other test.

The script, the keys and the expected panel text stay exactly as they are. Only the launch arguments change, so the assertion still checks that right from the global board reaches friends. I also rewrite the comment so it says the behaviour belongs to the in-game leaderboard of a marketplace that uses it. The same round of work moves the options test to key-driven slider input with "--desktop", and gives the options panel's navigation a slider step. That work is separate from this test, but it should still pass alongside it.